Opening the level editor scene does nothing today, because its main script's start method is empty. The level a designer lays out in the editor never reaches the game. Starting the editor should write its collision geometry and spawn points to the level file that the game loads. Then a level built in the editor plays the same way in the game.

The editor's main script has an empty Start. The layout a designer builds is never written to the level file, so the game reads whatever file is already there. The fix is for Start to find every CollisionObjectCollection and every SpawnPoint in the scene and hand them to LevelFile.Export. The collection's children go through CollisionObjectCollection.FixChildren to get ordered points. Scene positions are in Unity units on the x/z plane, and the game's PointF works in a scale 100 times larger, so I multiply by 100. Rotation comes from the transform's forward vector through Atan2(-forward.x, forward.z). That has to invert the AngleAxis-about-down convention used to place spawn points, or brute rotations will drift or flip sign.

To test it, the test program needs an "Editor" level that imports the level file and builds the same components. The test then exports a known level, starts the editor, and deletes LevelFile.txt, so only the editor's export can recreate it. Finally it runs the game. It should pin down the triangle's points, the player's position, and the brute's type, position and 1.00 rotation after the round trip.